The abstract view base class exposes the cover grid through a property called `GetSelection`. The name reads like a method that returns a selection, but the property actually returns the view's cover data. This misleads anyone reading the views or writing tests against them. The member should be renamed so it says what it returns. The rename must be applied everywhere: in the base class, in every view override, and in the tests.

The base class declares `internal abstract CoverGridBase GetSelection { get; }`. Each concrete view overrides it to return its own backing grid: `coverGrid`, `store` or `aFP`. `ApplySelection` calls `GetSelection.ConfigureTable(GetFixedFrame)`. In the tests, `view.ActiveView.GetSelection` is used to reach `RowSets`. Nothing about the property makes it a "get" action or a selection. It is simply the cover grid data, so I'm renaming it to `CoverData`. I'm keeping it as a property rather than making it a method. Other members such as `GetNavigator` and `GetWindow` share the odd "Get" prefix, but I'm leaving them alone so this stays one focused rename.

Because the property is abstract, every override has to change in the same step or the build breaks. That covers all four view classes, including the one with the `[SpecialName]` attribute, which keeps its attribute. `ApplySelection` also needs updating, and I'll keep its own name since it isn't part of this task. On the test side, the ShiftSolverEdits assertions on `RowSets[1].RowCount` and the "Activities" cover rows need the new name, and so does the AutoRoster cast to `CoverGridSource`. Behaviour doesn't change, so no new test is needed. The existing assertions on cover row counts and contents should pass unchanged once they use `CoverData`. I should still search the project for any other `GetSelection` references.